The phone CTI main window can't be brought back from the tray through code, as it can by a left click on the tray icon. It also can't be handled through the same handle, lock and restore calls that the new phone book window and controls use. Callers such as the user-status logic need both.

Today the main window offers ShowCallWindowFromTray, which only shows the call window. Restoring the whole program from the tray happens only inside the tray click handler, DoOnTrayClick. Other parts, probably the user-status code, since I'm importing its namespace here, need to restore the window and to enable or disable it. I'd rather reuse DoOnTrayClick with MouseButtons.Left than copy its logic, so a programmatic restore behaves exactly like a user's left click.

The new BookWindow, BookUC and HistoryControl each expose GetHandle returning themselves, RestoreState setting IsEnabled to true, and LockState(block) setting IsEnabled to !block. I'll give the main window the same three members so callers can treat it like them. Whatever interface declares these may need the main window's view interface updated; I still need to check that. A test should pin down that LockState(true) disables the window, LockState(false) and RestoreState re-enable it, and RestoreFromTray matches a left tray click.